The baseball part registers its own collection names (GameOfflineState, VideoFile, Cameras, HistoricalPlayerData and others) from a static initializer, but those names probably do not reach every collection namer the app creates. A namer built later can then fall back to a different name or fail to resolve these types. Registrations made by a part should apply to every namer created afterwards, and a clash should be caught when a namer is built, not on first lookup.

Today BaseballCollectionNamer's static constructor calls CollectionNamer.RegisterName for nine of its stored types. I still need to check how RegisterName stores those names, but the likely cause is that the registration does not become part of the table each CollectionNamer instance builds, so namers created afterwards do not know these types. The constructor builds _collectionNames from a literal table and then runs Validate so that a repeated name fails at construction. My plan is to keep a static, lock-guarded _sharedNames dictionary with a public static RegisterSharedName, and have the constructor copy those entries into _collectionNames after the literal table and before Validate. That way part-registered names get the same duplicate-name check as built-in ones. I prefer this to letting parts mutate a live instance, because every new namer then picks up the same set.

There are edge cases. Adding to _collectionNames throws if a shared type already has a literal entry. Registering the same type twice just overwrites the earlier shared name. Anything registered after a namer is built is invisible to that namer, so Init has to run before namers are created. Other callers of RegisterName probably need the same switch. Tests should check that a namer created after Init resolves Camera to "Cameras", and that a shared name colliding with a literal name fails at construction.